Several list web methods return wrong data once more than one row comes back. These are the revenue groups, folio lines, folio payments and invoice headers and details. A row with an empty or NULL column shows the value from the row before it, so a group without KDV gets another group's rate and a guest invoice gets another invoice's account and rounding. Each returned row must hold only its own data.

Each of these methods fills one shared object inside a while (Rd.Read()), while (RdHdr.Read()) or while (RdDtl.Read()) loop and stores it in the result array: Grup for GelirGrup, Fol for HotelFolio, BM for objBillMaster and BD for objBillDetail. The same instance is reused on every pass. Fields are probably set only when the reader column is not DBNull, so a NULL column leaves the value from the last row in place. If the array keeps references, every slot may even point at the same object. The fix is to create a fresh instance at the top of each loop pass, before the resize-and-store step. That gives every row its defaults and its own reference. Resetting fields one by one would be easy to get wrong whenever a field is added, so I'll allocate instead.

The two HotelFolio loops both need this, as do the header and detail loops for invoices. I should check the rest of the file for the same pattern. Tests should return at least two rows where the second has NULLs. For example, invoice 501 with no CariId, rounding or KDV should show 0 and no e-invoice XML. A second revenue group should lack a KDVOran. A folio line should have no group or FatId, and a payment should not yet be invoiced. In each case the second row must not echo the first.